The workspace interface code is full of redundant casts, such as `(object)` before string arguments, `(object)` before null checks, and casts up to a base type before a method call. These make the code hard to read and review. The code should be cleaned up so it reads naturally, with behaviour exactly unchanged.

The workspace access check compares `iSession.getUserID()`, turned into a string, against `access.getArgs(iWorkspace, "Workspace_OwnerID")` through `StringImpl.equals`. The owner ID is wrapped in an `(object)` cast. `getArgs` already returns a string, so the cast adds only noise. The same pattern appears across the package. There are `(object)` casts on literals and in null checks, `(string)(object)` double casts on map lookups, a `(string[])null` argument, and casts to `GenericConnect` or `Throwable` before calls that the declared type already has. I want to drop all of them together so the package reads consistently.

I need to make sure that removing a cast never changes which overload is chosen. For `StringImpl.equals`, `StringBuffer.append`, and the `CreateDoc` call that passes a bare `null`, I still have to check that the other overloads do not make the call ambiguous or pick a different method. Overload resolution is the main risk here, more than the null checks. A quick compile plus the existing owner and ACL read checks should confirm that behaviour holds. In particular, the owner-match path should still return true before the ACL is read.